When domain normalisation is enabled on this shape parameter, trees already typed as Brep or Surface are passed through untouched, so their domains never get normalised. Only mixed or foreign trees go through the converting path. Normalisation should apply to these typed trees too, so the setting behaves consistently.

In ProcessResult, a tree that is not Tree<Brep> (or one of the other known shape types) goes through the checker. The checker converts and reports errors, and as the comment says, it also normalises. Trees already typed as known shape kinds skip that branch entirely. As a result NormaliseDomains is silently ignored for them, even though Brep and Surface are exactly the types whose domains it affects. The fix I want is an else branch. It runs only when NormaliseDomains is set, the tree has paths, and it is a Tree<Surface> or a Tree<Brep>. In that case it maps items through a Normaliser using ModifyItems, passing solution.Token so the work can be cancelled.

I am not sending those trees through the full checker. They are already correctly typed, so rechecking them would only add cost and could produce spurious messages. The code comment also has to change, since typed trees now skip checking but no longer skip normalising. Empty trees stay untouched. Other typed trees, for example curve trees, are probably unaffected by domain normalisation. Tests should cover three things. A Tree<Brep> and a Tree<Surface> with non-unit domains should come out normalised when the flag is on. They should come out unchanged when the flag is off. Mixed trees should behave as before.